When opening the source file in the MPXPro upload screen fails, the advice label says "Fail Opening File", but the previously chosen path stays set. Upload can then still look ready with a bad or stale file. Any failed open should leave no usable source path.

In the MPXPro upload code, the nested checks that open and validate the source file each have an else branch. Each one only sets lblAdvice.Text to the "%UPLOAD.FAILOPENSOURCE%" text. path2cf keeps whatever value it had, so state that depends on it probably still treats the source as valid. The label is the only sign that something went wrong. The PJEZ upload code has the same pattern after Set_Current_ConfigSet, and its fix clears path2cf so Upload stays disabled. I want MPXPro to behave the same way.

The simplest fix is to set path2cf to an empty string in every failure branch, right next to the advice text. I don't want to restructure the nesting, and I don't want to return early in a way that might skip other work. The success path stays as it is.

A test should cover each failing condition and check that path2cf ends up empty and Upload is not enabled. I still need to check how Upload's enabled state is derived from path2cf.